The multi-needle scanner and related search code hard-code sizes as bare numbers: the six-value limit per anchor, and the 32 and 16 byte widths of the 256-bit and 128-bit vector passes. Comments have to explain what each number means, and the numbers can drift from the things they describe. Every bound should be tied to the quantity it stands for, with no change in behaviour.

In `MultiNeedle<T>`, the gate before `ScanTwo` checks `values1.Length <= 6 && values2.Length <= 6`. A comment says six values fit the fixed-width probes, and the class already has `Straight` for that limit. The pair scan computes `lastVector` as `last - 32 + 1` and steps `cursor` by 32 in the Vector256 pass, and uses 16 in the Vector128 pass. A comment explains that these are byte counts. If either copy of a number changes without the other, the loop bound and the step disagree. I'll use `Straight` in the gate. I'll also use `Vector256<byte>.Count` and `Vector128<byte>.Count`, which equal 32 and 16, so the explanatory comment can go. The widths are byte counts, so the byte vector's `Count` is the right one to use, not `Vector256<T>.Count`, even though the class is generic over T.

The same cleanup is needed elsewhere. `Needle<T>` has an `at += 32` step and a `last - 15` limit, which is the same as `last - Vector128<byte>.Count + 1`. `AlternationSearch` compares needle counts to 32 where `Teddy<T>.MostLiterals` describes that limit. Behaviour should be identical. Existing tests should still pass, and they should cover inputs whose lengths sit right at the vector boundaries and anchors with exactly six values.